The query factory that lists people's names with email uses terse or generic parameter names: `cnxManager` in its constructor and `arg` in the method that builds the SQL for a page request. Across the RepositoryServicing queries the names should say what each thing is, and needless noise should be dropped. That makes the code easier to read and review, with no change in behaviour.

`ObterNomePessoaComEmailQueryFactory` takes a `ConnectionManager` named `cnxManager` and hands it straight to the base constructor. `GetQuery` takes a `PageRequest` called `arg` and reads `RecordsSkip` and `RecordsLimit` from it to build the `MatchPage`. Neither name tells a reader much. `arg` in particular reads like a leftover default for a lambda or delegate target, even though `GetQuery` is a named method passed as the `query:` delegate. I rename them to `connectionManager` and `request`. Renaming is enough. Reshaping `GetQuery` into a lambda or inlining it would change how the factory is wired for no gain. The delegate binding is by method group, so parameter names don't affect it, and the base call and the skip/limit values are the same as before.

As part of the same tidy-up, another RepositoryServicing query casts `request` to the non-generic `IEnumerable` before calling `Cast<object>()`. That cast is redundant because `IEnumerable<int>` already has `Cast`. Dropping it lets the `System.Collections` import go as well. Nothing else should need to change. Existing tests for the paged name/email query should still pass unchanged: people with a non-null email, ordered by name, honouring skip and limit.